The USB smart card terminal on Android works only some of the time. When a connection is re-established or the reader is disposed, the old USB device connection is left open and the interface is never claimed. Transfers then fail or conflict with the kernel driver. The reader should connect reliably on every attempt and release the device cleanly.

Right now `ConnectAsync` assigns `_connection = usbManager.OpenDevice(_usbDevice)` without looking at what was already in the field. There is also a retry path that calls `ConnectAsync` again, so a second call just overwrites a live connection and leaks its file descriptor. After opening, the code picks endpoints off `_usbInterface` without ever claiming the interface. On many devices, bulk transfers then fail or race with a kernel driver that still holds it. The dispose path also only calls `Dispose` on the connection, which probably doesn't release the underlying USB handle the way `Close` does.

I'll close any existing `_connection` before opening a new one, claim `_usbInterface` with force set to true once the connection is non-null, and call `Close` before `Dispose` during cleanup. Closing the connection should also release the claim, so I don't think a separate `ReleaseInterface` is needed, but that's worth checking. A test should connect twice in a row and confirm transfers still work, and confirm that after disposal the device can be opened again.